When a VBK loaded without a transaction is reviewed from the list and then both «Сохранить» and «Принять контракт на обслуживание» are pressed, the save must behave as a plain re-save of the same contract. It must not ask whether the kind of contract was changed, because nothing was changed. Once the VBK has been saved twice this way, opening its review again has to show exactly one counterparty and exactly one registration record, with no duplicates. Today this path is only checked for messages and section contents, so a repeated save could pile up rows, or raise a needless question, without the test noticing.

The load-and-review test already covers a lot. It loads one VBK section by section and pre-loads another under a different number. For each it opens the review from the list, selects the row by PASPORT and runs bAccept_Click. It checks that two «Информация успешно сохранена.» messages appear, that none contains «Ошибка», and that there are four acceptances. It also compares the section II and III rows it read against an expected list. What it never looks at is the state left after both saves. It also does not check whether the save asked the user about a changed kind of contract. ModalAnswers is set to answer Yes, so a question like that would simply be confirmed and pass unseen.

The risk is on a second save of the same contract. If the saving code treats existing counterparty or registration data as new, each save can insert another row. The form would then show two counterparties or two PS_PEREVOD records. Comparing the stored contract kind against itself carelessly, for example when the field is empty or formatted differently, would likewise raise «Код вида контракта был изменен» with no cause. Whatever production code needs fixing for this still has to be looked at. This test is where the expected behaviour gets pinned down.

To check the saved state, I need the XML_VBK_ID of each VBK. The loop already moves the current row of gridVBK to each passport before accepting, so I take CurrentRow.Cells("XML_VBK_ID") there and collect the ids. After the ModalAnswers block closes, I construct FrmXmlDoc_UKContract(id) for each id directly. That mirrors how the list opens its review. I record gvIN_PART.RowCount and gvPS_PEREVOD.RowCount as a single string per VBK. Compared as an array against {"1 1", "1 1"}, a failure shows which VBK and which grid went wrong in one message. I do this inside the Try, before CloseMainWindow and the folder cleanup, so the database is still there.

I could count rows in the database tables directly. But reading through the form checks what a user would actually see when reopening the review. It also avoids tying the test to table names it doesn't otherwise use. For the unwanted question, answers.Texts already records every modal text, so an Assert.DoesNotContain on «Код вида контракта был изменен» next to the existing message checks is enough.

One point needs care. The re-read forms are created outside the ModalAnswers scope. If opening one raises a message box, the test would hang instead of failing. Opening a saved VBK probably shows nothing, but I keep each form in a Using block so it is disposed right away. Both VBKs, the section-by-section one and the pre-loaded one, go through the same check. The two loading paths might write counterparty data differently, and each should end up with a single row.

I also update the comment above the test. It should say that «Сохранить» and «Принять» go through without the contract-kind question, and that each VBK, saved twice, reads back with its counterparty and registration record once.